The create-template kinds now separate stored procedures, the three function flavours, and the DML and DDL trigger types. The batch-safety check still asks about the old coarse kinds. Every procedure, function and trigger template should still be treated as needing its own batch, so the generated scripts run without batch errors.

Right now `CreateBatchSafety.RequiresOwnBatch` answers true for `Procedure`, `View`, `Function`, `Trigger`, `EventNotification`, `ExternalTable`, `ColumnMasterKey` and whatever follows. The `CreateTemplateKind` values are being split into finer members: `StoredProcedure`, scalar, inline table-valued and multi-statement table-valued functions, and DML after, DML instead-of and database DDL triggers. So the check has to name those members. If it keeps testing the old coarse names, the finer kinds might fall through and return false, and a CREATE for them would then share a batch with other statements.

I am keeping this as one flat equality chain and not grouping by category, so it matches the style of the rest of the method. The one subtle case is a new kind that nobody adds here; it would quietly return false, so I still need to check the enum for any other new procedure, function or trigger members. A test should run every split kind through `RequiresOwnBatch` and expect true, and it should also assert that some ordinary kind like a table still returns false.